In the cleanup utility, StopAllProcessAndService and DeleteFolders each track success in a boolean whose name says the opposite of what it holds. The flag starts true, is set to false when a stop or delete fails, and is returned as a success indicator. Anyone reading "errorOccured = true" at the top, or the return of "isErrorOccured", will think the method reports errors when it really reports success. The names should match the meaning, with no change in behaviour, so callers and future maintainers don't misread the results.

Today StopAllProcessAndService sets a local errorOccured to true. It goes through the configured process names and sets the flag to false inside the InvalidOperationException and Win32Exception handlers, then returns it. DeleteFolders does the same with isErrorOccured: it starts true, a catch of Exception sets it false, and the value is returned. In both methods the value is really "everything succeeded", but the names say the opposite. That inversion is a trap for anyone who later checks the return value or changes the failure handling.

I could flip the logic to fit the names: start false, set true on error, and invert the return. That would change what both methods return, and every caller would have to be updated. I haven't checked those call sites, and the semantics look correct as they are. So I'll keep the logic and only rename, to allStopped in the process method and allDeleted in the folder method. Each name then says what true means for that method. The log messages, catch blocks and return types stay exactly as they are.

Because the variables are locals, nothing outside these two methods needs to change. I should still look at the callers and confirm they treat true as success, since that is what the new names will now promise. Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that each method returns true when nothing throws and false when at least one stop or delete fails.